The line that fills in the trace buffer size of a device casts the resource value to uint, while the SRAM line beside it reads the same kind of value with no cast. The extra cast is noise that makes readers wonder whether a conversion happens. Please drop it without changing the reported sizes.

Right now TraceBufferSizeKB is set by checking HasResource(CyDevCatRsc.TRACEBUFF_KB). If the resource exists, it takes GetResource(...).UintValue cast to uint. Otherwise it uses 0, which matches the comment that a part without a trace buffer reports zero. The SramSizeKB line just above assigns UintValue with no cast. So UintValue is probably already a uint, and the cast changes nothing. It only suggests a narrowing or sign conversion that does not exist.

I plan to remove the cast and keep the ternary exactly as it is. I am not folding this into a helper shared with other resources, because EEPROM goes through CyDcUtils.GetMemSizeInBytes and has its own semantics. If UintValue really is a uint, the literal 0 in the other branch converts to uint without trouble, so the expression keeps its type. I still need to confirm the declared type of UintValue and of TraceBufferSizeKB before relying on that. A test should check two cases: a device with a trace buffer reports its value unchanged, and a device without one reports 0.